The tests and helpers use short, meaningless type and function names such as ATL.ccf, std.pe and std.bqv. These make it hard to tell what a buffer or container is. They should be replaced with descriptive names so that readers and test authors can follow what each one is.

In this errors test the buffer passed to Module1.InitBuffer is typed as ATL.ccf*. The test then lays it out by hand. It allocates 12 bytes, stores a pointer to a ushort array at offset 0, and writes the count 2 at offset 4. That layout reads like a simple array of unsigned shorts, but the name ccf says nothing about it. The rest of the codebase has the same problem. Container and ATL helper types and functions use cryptic names like std.bqz, ATL.tp and aijc. Those are being renamed together to things like ErrorMapTree, CStringA and CSDOFile_GoToRecord.

I'll rename this type to UShortSimpleArray. I'll update the cast and the declared pointer type here, and the InitBuffer signature wherever it is declared. Both the type and the function signature need to change in the same step, or the test won't compile. Behaviour does not change: the offsets, sizes and values the test writes stay the same. The existing assertions keep pinning the layout, so no new test is needed. Compiling the whole suite is the real check.